When the database can't be opened, the bullet data manager's full load still writes its export file from an empty or stale table and reports success. A failed open should report failure and write nothing, so bad exports aren't mistaken for good ones.

Right now the full load in Character_BulletDataManager builds its select string, then runs the read only inside the OpenDB() branch. If OpenDB() returns false the read is skipped, yet execution falls through to building the dated CustomAssetBundle directory path and the save, and the method returns true. The comment above the branch even documents this. Whatever the container already holds gets exported as if it were fresh.

I'll give the OpenDB() check an else branch that returns false straight away. This leaves the success path alone, and the file write and the rest of the method stay reachable only after a real read. I'll also drop the now-wrong comment. The other template managers share this pattern, so I'm applying the same fix to each for consistent behaviour. Their doc comments probably need the same update. A test should force OpenDB() to fail and check that the method returns false and that no .gd file is created.